The data-access layer raises entity-changed notifications with an inconsistent set of action names for the same kind of event: Change, Modified, UpdateProperty and EntityUpdated for updates, Added and Deleted elsewhere. These need to be unified on one consistent naming. Then subscribers can match update events reliably, and the code builds against the current action set.

The method that updates a link-video popup record builds an equality filter on HLXACLinkVideoPopupInfo.COLUMN_IdPopup and runs the UPDATE. It then raises RaiseEntityChanged with EntityAction.Change. Other data classes signal the same kind of event with Modified, UpdateProperty or EntityUpdated. Inserts use Added and deletes use Deleted. The EntityAction set is being reduced to Insert, Update and Delete, so the old member names probably no longer exist or no longer mean anything distinct. Here I only switch the notification to EntityAction.Update. The filter, the UPDATE statement and the comment about not checking the filter all stay as they are.

I could keep Change as an alias, but that would keep the split that makes subscribers check several values. Instead, every caller has to move to the new names: the array-update path that passes hidden, the three callers that raise UpdateProperty, the vehicle and vehicle-type insert, update and delete paths, and the HLX delay and communication classes. Those last classes also move from OperatorsEnum.ooEqual to Equal. Any listeners that switch on the old names still need a check. A test should confirm that an update raises exactly one notification with Update for this entity.